Business line IDs such as 100000041, 100000042 and 185 are hard-coded as bare numbers across the mobile app's stores, models and view models. Readers cannot tell which line is meant, and a typo would go unnoticed. The checks should refer to the business lines by name.

This method loads the branch-to-business-line relations for the selected branches. It then keeps only those whose BussLineId equals 100000042L and collects the distinct ids. Per the comment, if no valid branch is linked to that line, the call throws and the transaction is abandoned. The literal is what decides the FB line, but nothing says so, and the same numbers are repeated elsewhere: 100000041 for CP and 185 for the wholesale market.

I will compare against (long)BusinessLineEnum.Fb from LanvoBex.Mobile.Data.Enums and add that using. I am choosing an enum over a local const in each class so that all the call sites share a single definition. The cast keeps the comparison long-to-long, which preserves the current behaviour exactly. The member's value therefore has to be 100000042. Other sites change the same way, including the switch arms in the detail store, which need constant patterns. A simple test should confirm that each enum member equals its old literal.